Dragging and rotating the puzzle pieces only works with a touchscreen. The drag handlers read the first touch directly, so with a mouse, such as in the editor or on desktop, they fail or get no position. Dragging should follow the pointer that raised the event, whatever the input device.

In CircleJigsawItem, OnBeginDrag takes the screen position from Input.GetTouch(0).position, and so does the later drag handler. That position sets the starting hand angle via ScreenPointToLocalPointInRectangle and drives the rotation. If there is no touch, as with mouse input, GetTouch(0) has nothing valid to return. The existing comment even says the code only responds to touch. The handlers already receive a PointerEventData whose position is the screen point of the pointer that caused the event. Using eventData.position works for mouse and touch alike, and I think it also follows the right finger when several are down.

The same pattern sits in other drag handlers: ClockHand, ClockHand_045, Nail, JigsawRotate_074, Circle_071, ChangeBook, and the drag and SetDragOffset code in Escape.Core. I'll change them the same way and remove the touch-only comments. A test should check that a mouse drag rotates the piece from the correct start angle, and that touch behaves as it did before.